The date pop-up's handler is named OnMonthCalendarSelectionChanged, but it is wired to the calendar's DateSelected event, not to a selection-change event. The name misleads readers about when the pop-up closes. It should be renamed to match the event it handles. This is part of a wider naming cleanup across the controls.

The pop-up subscribes to monthCalendar.DateSelected and routes it to a method called OnMonthCalendarSelectionChanged. The comment inside the handler says the distinction matters: it closes on DateSelected rather than DateChanged, so that browsing between months does not dismiss the pop-up. A name that suggests "selection changed" blurs the very difference that comment explains. Someone could reasonably rewire it to DateChanged, thinking that is the intended event. Naming the method after the event it handles, OnMonthCalendarDateSelected, keeps the name, the comment and the subscription consistent.

This is a pure rename with no change in behaviour. The method body stays as it is. The only other reference is the subscription in the initialization code, and that has to be renamed with it. The handler is private, so nothing outside this class should depend on the old name. A search for the old identifier should still confirm that. There is no new logic to test. The check that matters is manual: that the pop-up still stays open while I page through months, and that it still closes when I pick a date.